The collect tutorial in the menu misbehaves once its last stage is done. After the final stage, stage handling reaches past the end of the stage list and can throw an index error. If the menu later broadcasts level selection again, the tutorial starts over and re-engages the tutor lock, even though it already saved completion. A finished tutorial should end cleanly and stay finished.

In the phase-completion path, the code writes the per-stage completion key, increments CurStage, and then reads StageTutors[CurStage - 1].UnlockAfterComplite. The stage-advance path calls TutorComplitePhase and then DeactivateStage(CurStage - 1) before ActivateStage(CurStage). When the last stage completes, these indexes can land at or beyond StageTutors.Count, so the list read can throw before the unlock and cleanup happen. I'll guard both uses with CurStage - 1 < StageTutors.Count. That is narrower than changing how CurStage is incremented, because other code probably depends on its current value. I'm leaving ActivateStage(CurStage) alone on the assumption that it handles an out-of-range index, or that the earlier return catches that case. I still need to check this in TutorBase.

The second problem is StartTutor. Awake mentions that the menu loader broadcasts SelectLevel, and that can start the tutorial again. Once the completion branch has saved TutorMenuComplitePrefix + IdTutor and released the lock, nothing stops StartTutor from calling ActivateTutorLock and setting IsStarted again. I'll add a private flag, set next to the completion pref, and have StartTutor return early when it is set. An in-memory flag avoids re-reading Eprefs, and it covers completion within the same instance. Tests should check four things: finishing the last stage throws nothing and releases the lock, and a further StartTutor call after completion leaves the lock off and IsStarted false.